The nested `CategoryActionEnumerator` wrapper inside `UserData` has properties that read and write native fields through field-info pointers, such as `NativeFieldInfoPtr_OlXPxEbBZnEupmVtisEiExUcwTJm`. Nothing in the class ever resolves its native class or those field pointers, so any access to these properties uses an unset offset and misbehaves. The wrapper should resolve its own native class and field metadata, so its fields can be read and written reliably, the same way other nested wrappers in this codebase are expected to work.

Today the property accessors in `CategoryActionEnumerator` compute addresses from `IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_...)`. The same accessors and other code in the class probably also rely on `Il2CppClassPointerStore<CategoryActionEnumerator>.NativeClassPtr`. The class never declares or fills these pointers, so the offset lookups have nothing valid to work with. The fix is to declare private static readonly `IntPtr` fields for the three native fields (`iJmPeZOEUDoRBiRNbgvNicASMoCg`, `OlXPxEbBZnEupmVtisEiExUcwTJm`, `YExlmGDNltocEnHAwBeEtqRNvjtG`). A static constructor then resolves the nested type via `IL2CPP.GetIl2CppNestedType` against `UserData`'s class pointer and looks up each field by name with `IL2CPP.GetIl2CppField`.

I use a static constructor rather than lazy lookups inside each accessor. That way resolution runs once, before first use, and matches the other nested wrappers I'm fixing in the same pass: `CategorySettings`, `ConflictInfoEnumerator`, `JoystickAxisData`, `ControllerEnumerator` and a generic method-info store in `ControllerHelper`. The outer `UserData` class pointer must already be set when this runs. Accessing `Il2CppClassPointerStore<UserData>` should trigger that, but it's worth confirming. The field names must match the native names exactly, or `GetIl2CppField` returns nothing. A test should construct or obtain an enumerator, confirm the class pointer and each field pointer are non-zero, and check that writing the int property reads back the same value.